In the page-ordering form, pressing and holding an arrow button when no pages are selected or moved makes the grid scroll anyway, or it can fail trying to scroll to a nonexistent row. The grid should stay where it is when nothing moves. Separately, a moved row sitting just past the last visible row should still be brought into view.

After moving rows, the code scrolls the grid so that the topmost moved row, intPrimaDesplazamiento, is visible. It does this when that index is above FirstDisplayedScrollingRowIndex, or when FirstDisplayedScrollingRowIndex plus DisplayedRowCount(false) is less than it. The index is still Int32.MaxValue when nothing moved. That sentinel passes the "below the view" test, so the code tries to set FirstDisplayedScrollingRowIndex to Int32.MaxValue, which is not a valid row. There is a second issue: the comparison is strict. The row at exactly first plus DisplayedRowCount is the first one out of view, so it needs to scroll but currently doesn't.

I'm guarding the block on the sentinel and changing the strict comparison to <=. I'm keeping the sentinel and not switching to a separate "moved" flag, because the value already carries that meaning. The test opens the form with no pages and simulates cmdDerecha_MouseDown, with a timer sending MouseUp. It then asserts that FirstDisplayedScrollingRowIndex is unchanged.